The menu test for the Pro build's game difficulty buttons only checks that a game starts and that GUIClass.GAMETYPE is set. It never checks that the puzzle has the right number of clues. If Medium and Hard produced the same grid density, or the wrong one, the test would still pass. It should pin the clue count for each difficulty.

Right now, clicking Medium Game in the test asserts GridClass.doGame and that GAMETYPE equals GUIClass.MEDIUM. Clicking Hard Game asserts only GAMETYPE equals HARD. Nothing looks at the generated puzzle itself, so a regression in how difficulty maps to clue count would go unnoticed. I want to count the cells flagged isClue after each click: 140 for Medium and 110 for Hard. That ties each menu choice to the observable outcome rather than just to a flag.

GridTests already has a Cells() helper that flattens GridClass.GridArray into the 729 cubes. It is private, though. I'd rather make it internal and reuse it than copy the index arithmetic into this file. This file then needs System.Linq for Count. The Hard check runs after re-entering Play Game, so the count reflects a freshly generated grid, not leftovers from the Medium game.